Several activities give local variables names that are cryptic or misspelled. Examples are `hd` for the drawer header greeting view and `namehaeder` elsewhere. The code is harder to read than it should be. These should get clear, descriptive names, and runtime behaviour must not change.

In this activity's `OnCreate`, the navigation drawer header's greeting TextView is held in a local named `hd`. The code looks up `headerUsernameID` in the header view and assigns it the stored username, or the fallback "کاربر", plus the welcome suffix. The name `hd` says nothing about what the view is. Sibling activities have the same kind of problem, such as `namehaeder`, `p1`, `noNetwork` for an update dialog, and `e2` for a click position. The whole cleanup is a consistent pass of renames.

I'm renaming `hd` to `headerName` and updating its single use. I'm choosing a plain rename over extracting a shared helper for the header greeting, even though the logic repeats across activities. A helper would widen the scope beyond a readability pass. Nothing else should change: the same resource id, the same preference key, the same default value and the same string concatenation. The only thing to check is that the project still builds and the header text still renders as before. No new test is needed.